Across the admin console code, locals and parameters have leftover placeholder names such as stream1, newLocal, d2, response1, seporator and parameters2. These names say nothing about what the value holds. I want them renamed to descriptive names, with no change in behaviour, so the code is easier to read and review.

In the generic JsonSerializable class, both Serialize and Deserialize wrap their work in a MemoryStream local named stream1. There is no second stream in either method, so the "1" is just noise. I will call it stream in both methods. Each one is used only inside its using block: WriteObject and ToArray in Serialize, and ReadObject in Deserialize. So the rename stays within those blocks.

I am deliberately leaving the misspelled parameters serliazableObject and deserliazableObject alone. They are part of the method signatures, and C# callers could pass them as named arguments, so changing them goes beyond a pure local rename. That can be a separate pass once callers have been checked. The same cleanup runs through the dialog code, covering response1, seporator, r2 and similar names. Every one is a local or a private-method parameter, so the renames do not touch any public surface.

For testing, the existing serialize/deserialize round trips of types like AMPSError and DiskInfo should keep producing identical output. A compile plus those round trips should be enough to show nothing changed.